The web front end is out of step with the shared BrinoLia application-tools library. The names it uses for security access levels, and for the sort keys and sort orders of the file comparer, no longer match what the library exposes, so the web project has to be brought back in line with the current library vocabulary. Its behaviour should stay as it is today: directory access grants, access checks and list ordering should not change.

In this page, the code that grants access to the directories in i_accesslist creates a Right at Right.AccessLevel.Low. When child directories are listed, each one is marked IsAccesible if m_currentRole.HasAtLeastRight holds for a Right at that same level. The DirectoryLister sorts with FileComparer(CompareBy.Time, SortOrder.Descending). The library's names have moved on. The access level I want is now Read, and the sort key for time ordering is ModificationDate. I am renaming the identifiers only, so the meaning stays the same. Probably no stored data has to change, but I still need to confirm how Credentials.xml serializes the access level before I count on existing grants still matching.

The grant and the check must use the same level. If the check asked for a higher level than the grant, directories that were just granted would show as inaccessible. So I change both places together. Other files need the same update: the setup code that seeds the Administrator role with access on "/", and its comment; another lister that sorts by time; and a comparer that sorts by name, where FileName/Asc becomes Name/Ascending. One file also has a stale using of BrinoLia.ApplicationTools.ADO, which I drop. A test should check that granting a directory and then listing its parent marks it accessible, and that newer directories come first in the list.